Three Facebook-related bugs need fixing. Accessing FacebookManager.Instance without a scene object does not give a usable, persistent manager; it seems to hand back a new broken component on every access. When the Facebook login reward award fails, the loading overlay never goes away and the player is stuck. The "CUP_QUAL_1" and "CUP_QUAL_2" messages crash or show wrong text because the club parameter is read inconsistently. The fixes should give one stable manager, clear the overlay on failure, and show the correct cup name and club.

The Instance getter fills the static field with `new FacebookManager()`. FacebookManager is a component, and a component built that way is probably not attached to anything, so Unity's null comparison treats it as null. The doc comment already says the getter returns a fresh component each time. The right fix is to create a GameObject and call AddComponent, so the stored instance is real and later accesses return it while it exists. Awake still registers nothing, so a scene-placed manager will not be picked up by this getter. Whether the created object should survive scene loads still needs a look.

AwardFacebookLoginReward shows a loading overlay and relies on AwardFacebookLoginRewardCallback to hide it. Only the success branch calls HideGenericLoading, so on failure the overlay stays up. I'll add an else branch on that outer condition that hides it and update the doc comment to match. I also need to check that no other failure path inside the success branch leaves the overlay showing.

In the cup qualification messages, param[2] is unboxed as an int for the nationality and as a short for Club.GetName. A boxed value can only be unboxed to its exact type, so one of those casts always throws. The old comment hid this by claiming both casts needed the same type. The value is a club id, so I'll read it as a short everywhere. I'll get the nationality through Club.GetAssociationID, since the cup belongs to the club's association. Tests should check three things. Repeated Instance access returns the same object. A failed reward callback hides the overlay. Both CUP_QUAL messages, given a short club id, format without an exception and show that club's association nationality.